The VehicleType model does not build against the rest of the project. A child class names an inverse navigation on VehicleType that does not exist. Callers also read a SysDataSP column that neither VehicleType nor VehicleType_Search declares. The model and its search class need those members so the code compiles and the mapping works.

VehicleType today holds plain columns such as EntryID, VehicleTypeName and CreatedBy. It has no collection for the VehicleInsurance rows that point at it. VehicleInsurance probably carries an [InverseProperty] naming VehicleInsuranceVehicleTypeFKs, which EF cannot resolve. The DTO readers and search code also use a SysDataSP member, and neither class declares one. The same two gaps appear in several models, including NoncorporateRelatives and Support, so I am using one fix across all of them.

I will add a virtual ICollection<VehicleInsurance> with exactly the name the attribute expects. I am not renaming the attribute, because other models follow the same naming pattern. SysDataSP goes on VehicleType as a static string, matching the other models. On VehicleType_Search it is an instance property, because search objects carry per-query values. I still need to check that callers use it that way. A build, plus a mapping check that the inverse navigation resolves, should confirm the fix.